Saved game records (.pgn) are named with a timestamp that uses a 12-hour clock. A save made in the morning and one made in the afternoon at the same clock time get the same file name, so one can overwrite the other. Names should be unique across the whole day. Separately, the auto-play lock flag should belong to each player instance rather than being shared by all of them.

The save path in DaPu ends with DateTime.Now formatted as "yyMMddhhmmss". The "hh" specifier is a 12-hour hour, so 09:15:30 and 21:15:30 on the same day produce identical names. The fix is to use "HH", which gives the 24-hour hour. That way the name is unique down to the second within a day. The existing comment that describes the collision then becomes stale and should go. Two saves within the same second still collide. This change does not address that case.

I also see AutoLock declared static. That makes the "start playback" flag shared across every DaPu instance, and it survives scene reloads. I am making it an instance field so each component tracks its own state. I still need to check whether anything references DaPu.AutoLock statically, since that access would break. A test should format a fixed afternoon time and check for "13", not "01".